When the result grid is grouped and a group near the bottom is collapsed, the bold total row under the data can vanish. The total should always stay visible below the data, whatever the outline state of the groups above it.

Today ComputeTotal creates the total row with fgResult.Rows.Add(), which gives a plain data row at the end of the grid. In the C1FlexGrid outline model, a plain row after a group node belongs to that node. So collapsing the last group hides the total along with that group's detail rows. I make the total row a node at level -1 instead, inserted at fgResult.Rows.Count. A node at that level sits above every group level, so no collapsed group owns or hides it. I keep the bold font and AllowEditing = False as they are, and totalRow still holds the row index.

A side effect is that the total row now reports IsNode. Any code that walks the rows and filters on IsNode will pick it up by mistake. The grouping test in BaseGridTests does exactly this, so its loop has to stop one row early, at Count - 2. Other loops of this kind elsewhere in the project probably need a look as well. A test should collapse the last group and check that the total row is still visible and still holds the right sums.